The mail detail mediator, along with the mail list and chat item scripts, imports the whole ALDAREX namespace. As namespaces such as UI and ZMG become the main source of UI types, blanket imports like this are probably making names ambiguous and hiding where each manager comes from. The mail claim and cross-city-war jump events are also still referenced through the old EventName holder. The mail screen should build cleanly with the intended namespaces. The game managers it uses should be clearly attributed, and the claim refresh, share cooldown and war-jump behaviour must stay exactly as they are.

Today YouJianChaKanFaceMdt opens with using directives for CEvent, Expand, UI, UnityEngine, ZMG and ALDAREX. It calls GameDataMgr, FaceCenter, UIMgr and JSSDKMgr by their short names, which resolve through the ALDAREX import. It subscribes setPanel to EventName.EV_YOUJIAN_LINGQU in its setup and unsubscribes it in OnDestroy. In the CrossCityWar jump, when the war face is already open, it closes both mail faces and dispatches CEvent.EventName.EV_CROSSCITYWAR_JUMP.

The problem is the blanket import. With ALDAREX, ZMG and UI all open in the same file, short names can collide. The related chat files show the same strain: chatSmallItem carries a pile of aliases (UIWidget, UICamera and UILabel pointing at ZMG, plus ChatJumpType) and a fully qualified ZMG.UIEventListener just to get past the ambiguity. I want every affected file to stop importing ALDAREX. Each ALDAREX type it actually needs should then be named with the namespace prefix. That fixes the resolution of names like UIEventListener and ItemBase to the UI/ZMG side, and it makes the cross-module calls obvious at each use.

I could add more using aliases for the handful of managers instead. That is what chatSmallItem does today, and it is exactly the clutter I am removing there, so I prefer explicit qualification. In this file that means ALDAREX.GameDataMgr for faceGotoData, crossCityWarData, haremData, liaoTianData, heroData and youJianData. It also covers ALDAREX.FaceCenter for closing the mail faces, ALDAREX.UIMgr.isOpenFace and ALDAREX.JSSDKMgr.getAppName. TimeMgr, CfgMgr, MsgYouJian, ZEventCenter and JSUtil stay unqualified. I still need to confirm at compile time that none of them live only in ALDAREX. The Expand import probably supplies nothing here, so it goes too, but the build will confirm that.

The event IDs move to PanelEventID, both for EV_YOUJIAN_LINGQU and for EV_CROSSCITYWAR_JUMP. The important edge case is listener symmetry. AddEventListener and RemoveEventListener must use the same ID, otherwise setPanel would leak past OnDestroy and fire on a destroyed view. I am changing both sites together. For the war jump, whatever listens for EV_CROSSCITYWAR_JUMP on the war face has to use the same PanelEventID value. That listener still needs a look, as does every other dispatcher of EV_YOUJIAN_LINGQU, probably the mail message handler. If any of them keeps the old EventName constant and the values differ, the refresh after claiming would silently stop.

The other files in this batch get the same treatment. YouJianFaceMdt drops Expand and ALDAREX and qualifies GameDataMgr and FaceCenter. ChatContentItem swaps the ALDAREX import for ZMG and qualifies GameDataMgr, LevelMgr and UIMgr. chatSmallItem sheds its aliases and the ZM imports in favour of UI. Further files that reference these events or managers will need the same sweep.

Behaviour must not move, so a test should pin it down. Claiming attachments must still call CacheBeforHeroList before ReqLingQuFuJian, and the claim event must refresh the panel. Sharing must still record the server time per mail id, and the cooldown must still be computed against shareCDValue, with the remaining time capped at shareCDValue. A CrossCityWar jump with the war face open must close both mail faces and reach the war face's jump handler. With it closed, the else path must run as before. Closing the detail view must remove the listener, so a later claim event does not touch it.